The "Type" field class in the serial protocol suite (Elem1Elem0Elem5) still sets its display location, alignment and default format through constants on DataTransport. It also offers Text as a display choice and marks the field Static. Its sibling field classes are moving to the DisplayLocations, DisplayAlignment and DisplayTypes enums, so this field should match them. It should show in both locations, align left, default to hex, and be user-editable. It should offer hex and binary for long values, and hex, decimal and binary for short ones. Otherwise this field behaves and looks different from the others in the editor and decode views.

Right now the constructor builds fieldData and the GetProtocolStructure entry with DataTransport.AllLocations and DataTransport.AlignLeft. It sets DisplayFormat to DataTransport.Hex and fi.Visibility to DataTransport.AllLocations. At the same time the SupportedDisplayTypes arrays already use the DisplayTypes enum, but with Hexadecimal and Text. So one class mixes two ways of saying the same thing, and its display menu differs from the sibling classes being aligned with it. Those siblings use DisplayLocations.both, DisplayAlignment.Left and DisplayTypes.Hex.

I could keep the DataTransport constants and only touch the display-type arrays. But the sibling field classes are switching to the enum values for the constructor arguments, Visibility and DisplayFormat. Keeping a second spelling here would leave this file as the odd one out. It also leaves it unclear whether the two spellings mean the same value. So I use DisplayLocations.both, DisplayAlignment.Left and DisplayTypes.Hex everywhere in the file. The structure entry has to use exactly the same arguments as fieldData, so the two descriptions of the field cannot drift apart.

On behaviour, the field becomes FieldVariability.User instead of Static, so a user can set it. The Text display option goes away. When fi.Length exceeds GlobalFunctions.MAX_ELEMENT_LENGTH_FOR_SHORT_DISPLAY, the choices are Hex and Binary. Otherwise they are Hex, Decimal and Binary, in the same order the siblings use. The Length of 160 bits, its comment, and the two known-value entries stay as they are. Whether 160 lands in the long or short branch depends on that constant's value, which I still need to confirm. I also need to check that nothing else expects Text to be available for this field. Not every sibling gets User variability and a Hex default: the Elem2Elem0Elem0 class is set to Never and Binary. So I only apply User and Hex to this class, not as a rule for all of them.

A test should construct Elem1Elem0Elem5 and pin down several values. Visibility should be DisplayLocations.both, Variability should be User and DisplayFormat should be Hex. The supported display types should match whichever branch the length falls into. GetProtocolStructure should return a single DataTransport with the same id, the name "Type", both locations and left alignment.